The contract-invalidity text lists suitable Boarine regent priorities and suitable Acutian industries. It does this with loops that stop at a named last member, Technology or IntelligenceSupport. Other enum loops in the codebase are being moved to a common "stop before Length" convention. These two would silently skip any member added later and would not match the rest of the code. I want both lists to cover every real member of their enum the way the other windows do. I also want the invalidity writer to be callable without always spelling out the header-suppression choice, with the default being to write the header.

Right now WriteInvalidityReasonsToBuffer builds its priority list by going from BoarineRegentPriority.Defense through BoarineRegentPriority.Technology inclusive. It skips any priority whose CreditCostChangesWithBoarinePriority entry is zero. It builds its industry list the same way, from AcutianIndustryType.Transportation through IntelligenceSupport inclusive, skipping zero AcutianBaseCreditCosts. Hard-coding the last member as the upper bound is brittle. If someone appends a priority or industry, it never shows up in the text. Other loops over these enums, in the Contract class, PoliticsWindow and ContractsOrPoliticalDealsWindow, are being switched from MAX, COUNT or Count to Length. So the sentinel name is being unified, and these two loops should use it too.

I'll change both bounds to a strict less-than against Length and update the comments to match. The existing comments already say the loops rely on the values being contiguous, and that stays true. What I need to confirm is that Length sits directly after the last real member in both enums. I also need to confirm that the arrays indexed by these enums are sized for every member. I probably shouldn't keep the old inclusive bounds and just add a Length sentinel next to them, because that leaves two ways of expressing the range.

I'll also give SuppressHeader a default of false, so callers that want the header can drop the argument. I'll check the existing call sites still compile and behave the same. A test should confirm that every priority with a non-zero credit-cost change appears in the priority list, that zero ones don't, and that Technology and IntelligenceSupport are still included. The industry list needs the same checks. It should also confirm that calling without SuppressHeader still writes the header.